When a user clicks a chart point to open the matching device video, any failure while fetching or opening the video is not handled in that path and probably escapes to the UI, and the user gets no explanation. The failure should be logged and the user should see an error notification, so the library page stays usable.

Right now DisplayVideoFromChartAsync loops over the devices, calls videoService.GetAsync with each serial and the start date, and for the first device that returns any videos it opens the first one through ViewVideoAsync and breaks out. None of this is inside a try/catch, so an exception from the service call or from ViewVideoAsync propagates out of the handler. Since this is probably fired from a chart callback, the error likely ends up unhandled by the component and the user gets no clear message.

I'll wrap the whole loop in one try/catch and leave the body alone. That keeps the lookup order, the shadowing local videos (which leaves the grid's list unchanged), and the break after the first match exactly as they are. In the catch I'll call logger.LogError with the exception and a "DeviceVideoLibrary.DisplayVideoFromChartAsync" label built with nameof, and call toastService.ShowError with "An error has occurred: " plus the message. I'm choosing a single outer catch over per-device handling on purpose: one failing device stops the search, and it doesn't try the next device. A test should make GetAsync throw and check that the method returns normally, logs the error and shows exactly one toast. When no device has videos, it should still do nothing.